Calling DownCast on a generated C# wrapper such as GeomFill_LocationGuide with an object of a different type does not return null. It returns a wrapper that owns a zero native pointer, so callers cannot just null-check the result and any use fails later. DownCast should return null when the cast fails.

Right now GeomFill_LocationGuide.DownCast passes whatever BribeNo680PINVOKE.GeomFill_LocationGuide_DownCast returns straight into a new wrapper with ownership true. The doc comment even tells callers to check the native pointer themselves. That breaks the usual C# pattern of "cast, then test for null", and it creates an owning wrapper around a zero pointer. I'd rather not have that object exist at all.

I'll hold the returned IntPtr in a local and build the wrapper only when it isn't IntPtr.Zero, otherwise returning null. The pending-exception check stays where it is, after the call. The doc comment changes to say the method returns null. Fixing this one class isn't enough. Every generated DownCast has the same shape, so the same change goes into the other wrappers (Geom_BSplineSurface, GeomFill_Frenet, AIS_Point and the rest), and the generator template probably needs it too. A test should pin two cases: a mismatched type gives null, and a matching type gives a wrapper with a nonzero pointer.